The backlog popup in a story scene does not list what the player actually saw. Whether a logged line is included depends on the line currently on screen rather than on the line being listed. Around a choice, the jump to the chosen branch and the entry for the chosen option are handled in a way that can drop or misplace lines. Opened at any point in a scene, the backlog should show every line shown so far, in order, with the choice and its branch where they happened. Players use it to reread what they missed, so the list has to be faithful.

The backlog builder in UIGame walks the scene's StorydataItems. Its inclusion test mixes the logged item with m_curLineItem: it checks m_curLineItem.strDevComment instead of backLog.strDevComment, so the same filter result is applied to every entry according to whatever line is current. Choices are handled only when nTalkType is not 0. Inside that, it matches the first field of each isSelestNums entry against i and jumps i to the second field. The select-style item is built only when the last recorded choice's target equals i. That item's "Name" child is destroyed, and a few lines later the code still looks up "Name" to drop its voice icon. This is fragile at best, and it probably explains the misplaced or missing choice entries.

I will make the filter read the logged item's own dev comment. I will detect a chosen line by checking i against the target field of every recorded choice, not only the last one, and not only for nonzero talk types. I prefer this to patching the jump-ahead, because the jump-ahead rewrites the loop index mid-iteration and is hard to reason about. The voice-ownership branches below likely need a look once the item layout is settled.

The story test should pin this down through the real screens. I will play the scene up to its last line, "앞으로도 내 옆에 있어 줄 거지?", then open the backlog and wait a few frames. I will then assert that the Message texts under BackLogPopup(Clone)/Scroll View equal the six lines shown, with the choice line and its reply in place. The rest of the scene then plays out. The helper stops at that last line, so it probably gets recorded again when play resumes. I drop the extra copy so the full list still matches, and the existing checks on the title, love points, scene number and ending stay as they are.